Close to midnight the extend-time popup can offer less than the 15-minute minimum. When fewer than 15 minutes remain in the local day, for example at 23:50, stepping the amount lands on a value under 15. That breaks the popup's own promise of a 15-minute floor. The amount should never drop below 15 minutes. The midnight cap should still apply whenever more than 15 minutes remain.

The step handler computes `minutesLeftInTheDay` as the truncated minutes to local midnight. It then clamps the stepped `editableTimeLimitExtension` between `MINIMUM_EXTENSION_AMOUNT` and that value. When fewer than 15 minutes remain, the upper bound is below the lower bound. A clamp that checks the minimum first and then the maximum, as `Mathf.Clamp` probably does, pulls any stepped value of 15 or more down to the smaller minutes-left figure. At 23:50, adding 15 to 15 gives 30, which then becomes 10.

I'll raise the upper bound to `Mathf.Max(MINIMUM_EXTENSION_AMOUNT, minutesLeftInTheDay)`. The floor then wins near midnight, and the normal cap is unchanged otherwise. I'd rather do that than reorder the clamp by hand or special-case the late-night window, because it keeps a single clamp expression. The shake check, `editableTimeLimitExtension >= minutesLeftInTheDay`, then fires on every step in that window, which fits because the cap is effectively hit. I'll also update the class summary and the inline comment so the exception is documented.

A test should pin down a few cases. At 23:50 with 15 selected, adding 15 keeps 15 and triggers the shake. At 23:20, 15 plus 60 still clamps to 40. With under a minute left, `minutesLeftInTheDay` is 0 and the result is still 15.